DynamicArray carries extra aliases with unclear names (bod, boh, boj, bof). Worse, bof means push with one argument and index lookup with two. Readers of call sites cannot tell what happens. I want these aliases gone so every caller names the real operation, with no change in behaviour.

DynamicArray exposes its core operations under several aliases. Most are readable, such as length, Count, Get, At and Store. Four are not. bod returns Length, boh forwards to GetAt, and boj forwards to SetAt. bof is overloaded: bof(x) calls Push, but bof(x, fromIndex) calls IndexOf. So the call gui.statusEffectIconsInUse.bof(this, null) searches, while iconUrls.bof(iconUrl) appends, and only the argument count tells them apart. That is a trap for anyone editing a call. I'd rather delete these four aliases than rename them to yet more synonyms, because Length, GetAt, SetAt, Push and IndexOf already exist and say what they do.

Deleting them means every caller must move over. The status effect icon slots, the icon URL and layer padding loops, and the cost-level lookup all switch, and other files probably need the same edit. Any leftover use will fail to compile, which helps find them. Lookups by name through reflection or dynamic calls would not fail at compile time, so those still need a look. Tests should pin down that a repeated showIcon claims no second slot and that the IndexOf lookup still returns -1 when the effect has no slot. They should also check that sparse layer indices still pad with empty entries and that the first layer kept at an index still wins.